The generated C# wrappers in AnyObjectStatusConvert initialize their result string with a redundant cast of null to string. Analyzers flag this as noise, and it obscures the real logic in the two conversion methods. The wanted outcome is cleaner wrapper code that still returns the same results.

Both ToString and ToDisplayString declare the local str with an explicit string cast on null. The variable is already typed string, so the cast adds nothing: the compiler produces the same null assignment either way. The cast is probably left over from how the wrappers are emitted, and analyzers report it as a redundant cast. I will drop the cast and keep a plain null initializer. I will not switch to var, because var cannot infer a type from null alone. Behavior does not change. When ret is IntPtr.Zero the method still returns null. ToString still copies without freeing, and ToDisplayString still frees through FreeNativeUtf8String after converting.

Other wrapper classes probably repeat the same pattern. If the code comes from a template, the template needs the same edit, or the next regeneration will bring the cast back. I should check whether the shared template emits this. A test should pin down that both methods return null for a zero pointer and return the expected strings for known AnyObjectStatus values.